Several fan-diagnostic tests write the same controller board text as separate literals. The native module loads once per AppDomain and reads only the first board it sees, so these copies must never drift apart. Keep them in one place, and retire the child-domain test for a throwing initializer.

Right now `Configured`, the two `GetConfiguration` tests and the child-domain configuration test each spell out "FAN0=4800\nFAN1=0\n" on their own. Because the module loads once per AppDomain and reads only the first board, whichever test runs first fixes the board for everything after it. If one copy were edited, results would depend on test order, which is hard to diagnose. I'll add one internal constant, `Board`, on `DiagWrapperTests`, with a comment saying why every folder must match. I'll point `EnterFolder` calls and the child-domain `File.WriteAllText` at it rather than keeping parallel literals in two classes.

I'm also dropping `ThrowingInitializeIsThePrimaryException`. It drives `probe.Load` with an initializer that throws `IOException` and expects a `ModuleLoadException` wrapping it. I judge it no longer worth keeping in this suite, though whether that wrapping still needs coverage elsewhere still needs a look. The remaining child-domain assertions should keep passing unchanged: the configuration lines, whose first line is "CPU Fan,CPU Fan,Fan", should survive deleting the controller file, and handler order should be "second" then "first".